The routine that cuts a double to a fixed number of decimals breaks on very small values. "R" formatting writes them in exponent form, for example 1.2345678912E-12, so the cut chops the mantissa and drops the exponent, which yields a wrong number. Such values should come out as plain decimals truncated to the requested length.

Right now the method takes dblTarget.ToString("R"), looks for the '.', and keeps at most intCutLen characters after it, truncating instead of rounding. When "R" picks scientific notation, as it does for 1.2345678912E-12, the '.' it finds sits inside the mantissa. The cut then keeps mantissa digits and loses the "E-12" suffix, or keeps only part of it, so the output is far off or cannot be parsed back. The fix is to look for 'E' in the "R" text and, when it is there, format again with "0.####################", which writes the value as plain decimals. The existing '.' search and cut then work as before.

I keep "R" for the normal case, so current output does not change. I only reformat when an exponent appears. The custom format holds at most 20 decimal places. A value smaller than that probably becomes "0", which has no '.', so the method returns it unchanged. Large values can also get an exponent (E+), and the same path handles them. Tests should cover 1.2345678912E-12 with a typical cut length, plus an ordinary value such as 1.234567891 to confirm nothing changes there.